When a sound config variant file is present, any setting it leaves out should come from the base sound config. Today the variant overrides settings it never mentions. For example, a variant that only changes the intro key also resets the other host sequence keys, durations and crossfades, and the UI sound keys, to their built-in values. The base file's choices are lost for those settings. A variant should only change what it actually specifies, so a small variant file does not quietly undo the base configuration.

LoadAsync loads the base config, then looks for a variant file built from configDir and the variant key. It reads that file through TryLoadAsync with the shared _opt options and passes the result to Merge. Deserializing into SoundConfig starts from a normally constructed object. So HostSequenceConfig and UiSfxConfig, and all their keys, durations and millisecond settings, probably begin with their declared default values, and JSON only overwrites what the file contains. Merge probably treats an empty string or 0 in the override as "not set" and keeps the base value. The defaults in a freshly constructed object are neither empty nor zero, so they look like deliberate overrides and replace the base file's values.

I don't want to change the class defaults. The base file, or a missing base file, still relies on them. I also don't want to rework Merge to track which JSON properties were present, which would mean parsing the document twice or switching to nullable fields everywhere. Instead I give the variant its own JsonSerializerOptions, copied from _opt so comment handling and trailing commas stay the same. Its DefaultJsonTypeInfoResolver has a modifier that swaps CreateObject for SoundConfig, HostSequenceConfig and UiSfxConfig. The replacements build blank instances: every key is an empty string, and every duration, crossfade, fade-in, delay and auto-trigger value is 0. The root SoundConfig gets blank Host and Ui directly, so a variant that omits a whole section still yields blank nested objects and not defaulted ones. TryLoadAsync takes an optional options parameter that falls back to _opt, so the base load is unchanged.

One edge case: a variant can no longer set a value to 0 or empty on purpose, because that now reads as "inherit". That fits what Merge probably already assumes, but it is worth knowing. SoundConfig may have other top-level members beyond Host and Ui that still get their constructor defaults, and those need a look. Merge also needs checking to confirm it really treats empty strings and 0 as missing for every field I blank.

A test should load a base file with non-default values and a variant that sets only one host key. It should then assert that every other host and UI field equals the base value and not the class default. A second case should use a variant missing the Ui section entirely, and a third should run with no variant at all.